The UI test fixture has no way to end a second app window the way the Exit menu does, so tests that check settings or saved sign rows coming back in a fresh run can't close that window cleanly. Buttons that sit on hidden tab pages can't be clicked from tests either. Separately, under Mono the tray icon outlives the display at teardown. Tests need to drive these paths reliably and shut down without errors.

The fixture can already start an extra window with StartWindow, run code on the UI thread with Run, and poll with WaitFor. What it can't do is end such a window. The real Exit path, ExitRFIDTerminal, releases the bus converter. The tests' own main window depends on that converter, so a helper has to click Exit on the second window's thread and then wait until FT_GetQueueStatus on lngHandle_terminal returns 0 again. Only then may the next step go on. I let the wait run up to 15 seconds and return the result, so each test can assert on it. Under Mono the NotifyIcon isn't in the form's components, so Exit doesn't dispose it. I dispose it explicitly before the click. For the same reason, the fixture's Dispose has to get rid of Main.NotifyIcon1 on the UI thread. Otherwise its finalizer would reach the display after it is closed.

Clicking is the other gap. PerformClick does nothing unless the button is shown, and many buttons (ButClearList, BtnSaveDisplays, btnconnect) live on tab pages other than the selected one. Selecting each page by hand in every test would be noisy and would leave the tab changed for later tests. So a Click helper walks up Button.Parent until it reaches a TabPage, selects it, clicks, and then restores the tab that was shown before.

Tests should pin these down. Exit must end the window's Application.Run. Saved sign rows and settings must come back in a window started afterward. Clicks on hidden-tab buttons must take effect while the selected tab stays unchanged.